Prefab instantiation across the UI code still casts the result of Instantiate to the prefab's own type, with `as GameObject` or a direct cast, even though that type is already known. This clutters the code and can hide mistakes when a null is silently swallowed. Clean it up codebase-wide, starting with HeroInspectionView, with no change in behaviour.

In HeroInspectionView, the talent inspection instance and the hero display card are both created with GameObject.Instantiate(prefab) as GameObject. The prefabs HeroInspectTalentPrefab and HeroDisplayCardPrefab are probably typed as GameObject. If so, the generic Instantiate<T> overload already returns GameObject, so the `as` cast does nothing except suggest that a null from a type mismatch is possible. I'll drop the cast and let overload resolution pick the generic form. Adding explicit type arguments would be noisier and add nothing.

The same pattern shows up elsewhere: UIManager, UIScreen, ObjectPool, AssetCacher, and the component cases such as GuildMenuView, PlanetUI and EverFriendsGroup. In the component cases the generic overload returns the component type directly. I'll clean those too so the code stays consistent. Before doing that, I need to confirm each field's declared type really matches, since a field declared as Object would now fail to compile. A cast failure would also surface as a compile error now rather than a runtime null. Behaviour should stay identical, so the compiler and existing scene behaviour are the real checks. It is also worth confirming that the card-skipping path in HeroInspectionView still behaves as before.